When the post-install setup or an upgrade sends someone to the logon page, a successful sign-in currently lands them in the normal post-login flow, not back in setup or upgrade. That stalls the process. After signing in, the domain administrator should return to the step that asked for it.

Today LoginUser logs the attempt and calls AuthenticationHelper.AuthenticateUser with the credentials, keepMeLoggedIn and the Company, or null when Company is blank. It then always hands the result to AfterSignIn with "Logon". Nothing checks whether the sign-in was requested by setup or upgrade. I plan to read the session markers FromPostInstall and FromUpgrade, which are probably set wherever those flows redirect to logon. If PostInstall's marker is "true" it takes precedence. On an Authenticated result, I clear that marker and redirect to "~/PostInstall" or "~/Upgrade".

The sign-in is a domain administrator's, so AuthenticateUser needs to know. I'll pass it an extra boolean, which means changing its signature and still checking what it does with the flag. Failed results still go through AfterSignIn unchanged, and the marker survives for a retry. Tests should cover the success redirect, marker removal, failure with the marker kept, and the normal path when neither marker is set.